In demo mode, looking up a starting kit's index is unreliable. It reads kits by their position in the demo list, not by the full-configuration index they refer to. It can also break when a demo package index points past the configured kits. Lookups should return the real index for demo kits, fail for kits outside the demo, and tolerate out-of-range entries.

In demo mode, TryGetStartingKitIndex walks `_demoPackages` with a loop counter and compares `config.kits[i]` against the requested kit. It then reports `_demoPackages[i]` as the index. The kit it checks is picked by loop position, not by the index the demo entry names, so the name check and the reported index can refer to different kits. `config` is probably the demo-filtered configuration. If so, indexing it by `i` can also run past its end whenever `_demoPackages` has more entries than that configuration has kits. A stale or out-of-range demo entry like 5 would trigger exactly that.

My fix is to look up the full, non-demo configuration from `_entries` for the sheet. I fetch the kit at `_demoPackages[i]` with `SafeGet`, so a bad index yields null and is skipped rather than throwing. Only when the sheet has an entry do I go down the demo branch. I still need to check that the demo configuration built elsewhere also skips invalid indices. The test should use a list like {2, 5, 0}. It should show the kits stay C,A in order, that A and C map to 0 and 2, and that B is not found.